The ElreVia SDK assemblies we build against now expose their types under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. Our helper and plugin code still imports the old namespaces, so it no longer compiles against the current SDK. It needs to build again without any change in behaviour.

This helper in CodeBase.Helper pulls in Core.Components, Core.Objects, ImplementationObject, POUObject, STObject and VarDeclObject under the _3S.ElreVia root. It also aliases AP to _3S.ElreVia.Core.SystemInstances. Once the referenced SDK uses PELTELOR.ElreVia, none of these resolve, and neither does anything reached through AP. I could add a global alias or a shim namespace to keep the old prefix, but that would hide the real origin of the types and drift from the SDK. Renaming the imports directly is cleaner. I keep the AP alias name so every AP.* call site in the body stays as it is.

The rename has to cover the whole codebase, not only this file. The DriveCustomization code, the Hadron extensions and the plugin files also use fully qualified names inline. Examples are _3S.ElreVia.Core.SystemInstances.Engine, Core.Messages.Severity, LanguageModel.IExprement casts and DeviceObject.AccessRight parameters. Any leftover _3S reference anywhere will break the build, so I will search the solution for them. The check is a clean build with no remaining _3S references, plus a quick smoke run of the AP-based helpers to confirm behaviour is unchanged.